The unnecessary-parentheses check treats `||` as binding tighter than `&&`. As a result, in `($a || $b) && $c` it flags parentheses that are required, and in `($a && $b) || $c` it misses parentheses that really are redundant. Removing the falsely flagged parentheses would change the meaning of the code. PHP gives `&&` higher precedence than `||`, and the check should follow that.

The precedence table in the analysis helpers gives T_BOOLEAN_OR a value of 60 and T_BOOLEAN_AND a value of 50, both with reduceIfSame. That is backwards for PHP. Because of the inversion, the unnecessary-parentheses check thinks `||` binds tighter than `&&`. It therefore calls the grouping in `($a || $b) && $c` redundant and accepts `($a && $b) || $c`. The fix is to swap the two values: `&&` gets 60 and `||` gets 50. The neighbouring entries (65 for the ampersand tokens, then the T_LOGICAL_* group) stay where they are, and both new values still sit above the logical group. I swap the existing entries rather than add a special case, because the check probably relies on this table alone.

For the test, the ControlFlow Analyse helper and TypeAnalysisTests.AnalyseFunction need an optional flags parameter that defaults to All, so existing callers keep working. The test turns on ReportUnnecessaryParentheses in addition to All. It should confirm two things: `($a || $b) && $c` raises no UnnecessaryParenthesesError, and `($a && $b) || $c` does raise one.